In the page that sends the keyword-ranking download, the local variable holding the download's file name is named as if it were an Excel export. The file is actually sent with an ".htm" extension, which misleads readers. Rename it for clarity without changing behavior.

Today `Page_Load` takes the `file` query-string value or, when it is absent, a URL-encoded default built from "关键词排名" plus today's date in yyyyMMdd form. It then uses that value in the Content-Disposition header with ".htm" appended, and the content type is "application/ms-html". The variable is called `toExcel`, which suggests an Excel workbook, but it only ever holds the base file name. Anyone reading the header line has to work out that it has nothing to do with Excel. Renaming it to `fileName` says what it holds.

This is a pure rename. The choice of default, the encoding and the header format all stay the same. The one thing I still need to check is whether `toExcel` is used anywhere further down `Page_Load`, because every remaining use must be renamed or the page won't compile. A test should confirm the response still carries "attachment;filename=" followed by the query value or the encoded default, then ".htm", both with and without the `file` parameter.